Local variable naming in the view code-behinds and view models is inconsistent. Tap handlers use names like `_tappedItem` and `getTapGesture`, and service results are called `__result`, `services` or `serviceRequestItem`. Locals should follow one plain convention so the code is easier to read and maintain, with no change in behaviour.

In the vendor slider handler, the cast of the Label's first gesture recognizer to TapGestureRecognizer is stored in `_tappedItem`. An underscore prefix reads like a field, and the name suggests the tapped item rather than the gesture. The model is then read from its CommandParameter as VendorPictureMappingModel, and a null model is ignored. I am renaming the local to `tapGesture`, the same name I am giving the equivalent locals in the service request picture handlers, which currently use `getTapGesture`. Alongside this, `_category` becomes `category`, and service results become `response`.

This is purely a rename. The cast, the reliance on GestureRecognizers[0], and the null check all stay as they are. That index dependency is fragile, but the existing comment already documents it, and changing it is outside this task. No tests are needed beyond confirming that the project builds and that tapping a slider item behaves as before.